In FriendGameReadyView, several methods use local names that say nothing about what they hold: `index` for a rule key, `str` for an invite payload, label text and chat message, `obj` for a login prompt, `k` and `n` for a row count and scroll offset. Some `str` locals are only copied once before use. This makes the rule-saving, invite, handicap label and chat-scroll code harder to read and review. Rename these locals to describe their contents and drop the pointless copies. Runtime behaviour must stay exactly the same, including the saved-rule keys and the chat scroll offsets.

The rule-saving code builds a key from the room type and the login uin, for example "312345", and passes it to `xml.SetGameRule`. `ReadXmlRule` takes that same key as a parameter named `index`. It uses it to look up `xml.m_gameruleList` and to check it against "2" plus the uin. The name `index` suggests an array position, not a dictionary key. I'll call it `ruleKey` in both places so the writer and the reader visibly share one concept. Every use inside `ReadXmlRule` changes with it: the `ContainsKey` check, the four `Array.IndexOf` range checks, the `serRule` assignments, and the `CompareTo` branch. If I miss one, the build fails, which is a useful check.

The invite method holds the result of `CGIMaker.GetInviteCgiMake` in `str` and passes it to `ApolloCommon.instance.Invite` in both the WeChat branch and the QQ branch. `inviteInfo` says what it is. In the guest branch, `obj` is the instantiated GuestPromptLogin prefab, so I'll name it `loginPrompt`. Its position setting stays as it is.

The handicap label code has three branches that each read `CommonLab.text` into `str`. The first branch really needs a local, because it tests for empty before choosing between `Handicap1` and appending "   分先". I'll rename that one to `labelText`. The other two branches only append "   让先" or "   让N子". The temporary copy adds nothing there, so I'll write `CommonLab.text = CommonLab.text + ...` directly. The result is the same string, since nothing changes the label between the read and the write. The chat send path does the same needless copy, `str = MyInput.value` then `messageBody = str`, so I'll assign `MyInput.value` directly. That is one read of the input value either way.

The chat scroll block is where the names cost the most. `k` is the row count capped at 8, and `n` is `talkWrap.itemSize * (k - 5)`, which is applied as the parent's local y and, negated, as the `UIPanel` clipOffset. `shownRows` and `offset` are better names, and the comment that walks through the example values (6 gives 65, 7 gives 130, 20 gives 195) should use the new names so it stays accurate. The condition `chatlist.Count >= 6`, the `<= 8` cap, and the subtraction of 5 stay exactly as they are.

I considered going further, such as pulling the nested `ReadXmlRule` checks into a helper or caching `xml.m_gameruleList[ruleKey]` in a local. I'm leaving that out because it changes structure, and this should be a change that is easy to review for behaviour. The key format matters in particular: data already saved under "type+uin" keys has to keep loading, so the string expression itself must not change.

No other file needs to change, because these are all locals or a private method parameter. A test, or a careful manual check, should confirm three things. First, a rule saved and then reloaded for types 2 and 3 restores the same fields as before, with komi, colour and handicap skipped for the "2" key. Second, the handicap label text is the same for the even, 让先 and multi-stone cases. Third, with 6, 7 and more than 8 messages, the chat panel offsets come out to 65, 130 and 195.